Two board tests check less than a user would actually do. The print test opens the print page at a hard-coded address, so it never proves that a post's view page offers a working print link. The edit-page check leans on the exact textarea markup rather than on the saved content. Both should follow what a user sees, so a broken print link or lost content fails the suite.

In the attachment test, after opening the post in MODIFY mode, a regex checks the page. It requires a textarea tag with WNTxtContent somewhere among its attributes, then an optional CR/LF, then the content. That ties the test to attribute layout. The thing worth pinning is narrower: the saved body comes back right after a line break and directly before the closing textarea tag. Browsers drop that first newline, so the body reaches the editor unchanged. I'll assert on that fragment, newline included, and stop caring about attribute order.

The visibility test fetches NBDocPrint.aspx?ids=NBUC_WNLblContent directly, so it only proves the print page can echo an id it is given. I'll open the post with mode=VIEW instead, pull the NBDocPrint.aspx href out of the rendered page, and follow it. The existing check that "NBUC_WNLblContent" appears then covers the link the view page really builds. The href is relative, so WebForm.Get probably has to resolve it against the current board page, and that needs a look. If the match ever fails, Groups[1].Value is empty and Get("") may just reload the current page. That could let the content-id assertion pass wrongly, so it is worth a check. The rest of the test stays as it is: BoardPreview listing and the subject assertion.